When a unit checkbox in the panel is unchecked, the enable/disable lock on the other checkboxes is not recomputed. Boxes that were disabled because of an earlier selection stay disabled. Unchecking should update the lock exactly as checking does, so users can pick other units again.

The handler currently syncs masterRB.Enabled with the sender's state. It then returns early whenever the sender is unchecked, so the loop over panel.Controls never runs on an uncheck. That loop re-enables every CheckBox and collects EINHEIT tags into a list, which the lock logic after it probably uses. Because of the early return, deselecting leaves any disabled boxes stuck. The loop also adds each box's Tag whether or not that box is checked, so the list does not reflect the current selection anyway.

I'll remove the early return so the recompute runs on every change. I'll only add a tag to the list when that box is Checked, so the list holds the selected units. The edge case is the last box being unchecked: the list is then empty, and I still need to look at whether the later code handles an empty list cleanly. A test should check one box, confirm the others lock, uncheck it, and confirm they are enabled again.